Table editing breaks on tables with irregular spans. Deleting a row sometimes leaves a spanning cell's RowSpan unchanged or reduces it by the wrong amount. This happens when one cell's dummy entries sit between another cell's real cell and its dummies. Trimming column definitions can delete non-col siblings that share the parent. The row-building pass can also skip real cells next to positions covered by spans from rows above. Each spanning cell should be reduced exactly once, only extra col elements should go, and no cell should be lost.

In DeleteRow the loop jumps by whole spans. For a real cell spanning several columns it advances colSpan − 1, landing on the last dummy, and then the next step skips it. That only works if a cell's dummies follow it directly in the row. When another cell's dummy sits in between, the jumps land on the wrong entries, so a spanning cell can be missed or reduced twice. I will visit every entry instead and keep a list of the XmlNodes already reduced. That way each node's RowSpan drops once no matter where its dummies sit. A List with Contains is enough for the row widths this code handles. A test should delete a row from a layout where a column span and a row span from above interleave, and then check each remaining RowSpan.

FixColumnDefinition currently removes every NextSibling of the col it trims. That wipes out whatever follows in the parent, not just the extra cols. I will remove only the later entries of the collected nodes list, and only those whose ParentNode matches. This fits the doc comment's example of spans 2 and 3 with colCount 4, and I am updating the comment to say "later col in the same parent". Cols under a different parent are left in place. A test should put a non-col node after the cols and confirm it survives.

In the loop that calls IsSpanedRec, a position covered by a span from above increments idx and continues. The loop then also advances i, so the real cell that should fill the next position is probably skipped. Adding i-- keeps i on the same source cell while only idx moves past the spanned slot. This still needs a look to confirm that i indexes source cells. A test should build a row that starts with a row-spanned position and check that every real cell gets placed.